The onboarding screens write their log messages with section references to an internal spec document appended, like "(§17.4)", "(§9.7)" or "— §6.2". Anyone reading the log has no access to those sections, so the references mean nothing to them. They also go stale whenever the spec is renumbered. I want the microphone screen's log lines, and those of the other onboarding screens and the app shell, to keep exactly what they say today, with the section markers dropped. The lines should still end cleanly and read as plain sentences. No behaviour should change.

In OnboardingMicro, every info and warning log call ends with a parenthesised spec reference. The verdict line ends with "(§17.4)". The missing-microphone warning and the "Continuer quand même" line carry §17.5, as does the line that opens ms-settings:privacy-microphone. The capture-stopped warning carries §17.10. The device-not-retained line carries §9.7 after the PersistResult.Describe text, and the device-retained line carries §5.1.3. These markers point into a document the person reading the log never sees. They add noise, and they are a second copy of numbering that can drift. The same pattern shows up in OnboardingHotkey, OnboardingWelcome, OnboardingIa and in App's comments, so this is a sweep across files, not a fix to one.

The approach is simply to delete the marker from each string and keep the sentence's final full stop. I considered replacing the references with something else, but the messages already say what happened on their own. In the verdict message the marker sat in a second concatenated literal, and only a full stop would be left in it, so I join it into one interpolated string. For the retained-device line, the ternary between "défaut de Windows" and the quoted name stays as is; only the trailing literal shrinks to ".". In the refused-device line, the full stop now follows the Describe output directly.

The edge cases are small. Each message must still end with exactly one full stop and carry no stray space before it. None of the text that reports state can change: the values of actuel and _remplies, the device name, and the Describe output all stay. The log level of each call stays the same. The info/warn split, the cause == null early return, and the restore of audio.DeviceId and DeviceName on a failed write are all left alone.

Other code probably needs a look. Any test that asserts on exact log text, for example one matching "(§17.5)" or the full verdict line, will break and should be updated to the new wording. Any grep-based tooling that keys on these markers would need the same. A test worth keeping would drive each path, such as a missing microphone, a stopped capture, a failed and a successful device write, and a forced continue. It would assert the exact message on a fake logger, and that no "§" appears in any onboarding log output.